In the existence-by-date report, a description range entered with an '&' or '=' in it breaks the request sent to the server. The text is split into extra parameters, so the report filters on the wrong range or reads stray values. Descriptions should reach the server whole, exactly as the user typed them.

Right now the parameter string for inv_reps_listexistencia_fecha is built by appending txt_rango1_desc.Text.Trim() and txt_rango2_desc.Text.Trim() raw after "&desc1=" and "&desc2=". The comment next to the date formatting even says so: values are appended raw, so an '&' or '=' in a description changes the query string. A description like "A&B" cuts desc1 short and adds a bogus "B" key, and '+' or '%' would probably be misread too. I'll wrap both descriptions in Uri.EscapeDataString. It percent-encodes every reserved character, so the value stays one field. It also leaves the rest of the building untouched, and the other values don't need it: line values come from numeric controls, bodega is a number, and the date is fixed yyyy-MM-dd. Empty descriptions still encode to empty strings.

The comment has to change to say descriptions are escaped. One thing still needs a look: whether srv_inv decodes its parameters before using desc1/desc2. Report_Init probably passes param through unchanged, but I should confirm it doesn't encode it again. A test should send descriptions containing '&', '=', spaces and accented letters and check that the server sees them unchanged.